In the tanmatu script, the terminal reading and self-view screens freeze and unfreeze the player by comparing and assigning raw integers on move.movemode, buggy's mode and an item's cate. Values like 3, 2, 1, 0 and 4 say nothing about which state they mean, so the freeze/unfreeze logic is hard to follow and easy to break. Only comments explain them today. These places should use the project's named state values instead, so the intent reads directly from the code. Runtime behaviour must stay exactly the same.

Today tanmatu controls player movement with bare numbers. When a screen opens, it checks whether move.movemode is 3. If so, it sets the buggy's mode to 4. Otherwise, unless movemode is 2, it sets movemode to 1. When the screen closes and _gameoverflag is false, a movemode of 3 sets the buggy's mode back to 2, and any other value resets movemode to 0. The same pattern appears in both the reading path and the self path. Separately, the reward weight loop tests idata.cate against 0. A comment near the reading path explains the numbers, and that is the only clue to what they mean.

The project already defines enums for these states. MOVEMODE has 跨ぎ, 停止, 画面遷移 and 通常. BUGGYMODE has 居ない. CATE has stock. I plan to replace each literal with the enum member cast to int. The fields are still ints and are probably shared with many other scripts, so casting at the call site is the least invasive option. Changing the field types to the enums would spread well beyond this file. Before I swap anything, I need to confirm that each member's underlying value matches the literal it replaces: 跨ぎ = 3, 停止 = 2, 画面遷移 = 1, 通常 = 0, 居ない = 4 and stock = 0. If even one differs, behaviour changes silently.

I am leaving the buggy's mode = 2 assignment on the unfreeze path as a literal for now. I have not confirmed which BUGGYMODE member has the value 2, and guessing would risk a wrong mapping. It stays numeric until I can check it. The comparison logic, its ordering and the "leave 停止 untouched" branch all remain exactly as they are.

No behaviour should change, so testing means checking for equivalence. Opening and closing the terminal or self screen should still freeze and restore the player while walking, while crossing (跨ぎ), and while stopped. The buggy should still go to 居ない on open and return on close. Reward weight totals for stock-category items should also stay the same. A quick unit check that asserts the numeric value of each enum member would pin down the mapping.